Tracking crashes when a tracked item has a null Description or Name. This happens when merging selected items into one entry and when comparing the current item with the last tracked one. Separately, when a window title's name part ends in whitespace, the description still carries the name prefix. Null fields should be handled gracefully, and the parsed description should contain only the description text.

Three spots misbehave. When merging selected items, the loop calls item.Description.Equals("-") directly. As the existing comment admits, there is no null check like the one in CreateAddEntry, so a null Description throws. I'll match CreateAddEntry's behaviour. An empty or null Description, or the "-" placeholder, yields just the name, falling back to "" when Name is null. HasSameNameAndDescriptionAsLastTrackedItem also calls Equals on the current item's Description and Name, which throws when either is null. I'll use null-conditional Equals compared to true, so a null on the current side simply gives false. That means two items that both have a null Description never count as the same. I accept that as conservative: at worst a new entry starts instead of continuing the old one. A null on the last item's side was already safe, because Equals(null) returns false.

In the title parsing, Name is arr[0].Trim(), but the description is built by replacing arr[0] + " - ". If arr[0] ends in a space, for example when it was split on something shorter than " - ", that pattern never matches and the whole AppTitle stays in Description. Trimming the end of arr[0] before building the pattern fixes this. I keep the start untrimmed so the match still lines up with the title text. Tests should cover a null Description in a merge, a null Name or Description in the comparison returning false, and a title whose name segment has trailing whitespace.